Friendly AI healers keep stacking heals on one ally. A heal that is still being cast is not counted as incoming, because only projectile abilities are predicted. Even when several heals are predicted on one tile, only the last one is used. Floating damage and heal labels that appear on a unit in the same frame rise straight up and cover each other, so neither can be read.

Incoming heals should be predicted on their target tile and added together, so the AI skips heals that would restore nothing. Labels spawned together should spread apart. Tests should cover both.

On the AI side, the predicted-effects builder only adds a tile entry when the ability has a Projectile. An instant or cast-time heal like RegeneratingDrop, already being channelled by Alex, leaves no trace in AIPredictedEffects. The heal-strength consideration then sees an empty tile and scores a second drop as if the ally were still hurt. A second cause makes this worse: the consideration assigns existingDamage and existingHeal instead of adding to them, so with several matching entries only the last one counts. I plan to fix both. Every cast gets recorded on the tile under its target position. A projectile's time to effect gets its flight time added, using distance over speed. The consideration sums the matching entries. An alternative would be to keep the projectile-only recording and have the consideration look at the other units' current orders itself. That would duplicate the prediction logic in a scoring function, and every other consideration would stay blind to casts.

The test for this builds the case from scratch. It hurts PlayerCaster by 30 with spell damage from the Bat. It then makes Alex cast RegeneratingDrop at the caster's position, replacing his queue, and waits one frame. A fresh AIPredictedEffects built from the entity manager should have entries on the caster's grid position whose Heal values sum to exactly 30. That sum checks both that the cast is recorded and that its entries add up to the whole heal. The test then evaluates HealStrengthFriendly for a second drop on the same tile. It builds a DecisionContext whose raw effects come from CalculateRawUnitEffects, with 4.0f passed as the float argument. The expected BasePriority is 0, because another drop there would fill nothing.

For the labels, GetDirectionVector returns Vector3.up, and its own comment says DIRECTION_RANDOM_MAX_OFFSET is not applied. I plan to add a random x and z offset within plus or minus that constant. I could instead stack labels at fixed vertical offsets. The constant already exists for exactly this purpose, though, and random drift needs no record of the other labels on a unit. The existing poison/heal test already puts a red 50 and a green 30 on the caster in one frame. After about 60 frames I can take the screen dump and cut each label's line at its first ')' to get its rect. Asserting that the two rects differ proves the labels separate. I don't assert any particular direction, since the drift is random.

That randomness probably has a side effect. Each label now draws from Random, which shifts the sequence that later seeded rolls see. In the fireball test, the 50% burn roll now probably comes up, so the bat drops to 32 / 60 instead of 35 / 60: 25 from the fireball plus one burn tick of 3. I'll update the expectation and leave a comment saying why it changed.

Separately, the melee callback in the unit code only checks BattleEntityIsAlive. A unit downed earlier in the same frame still deals its hit. I'll also require Statistics.IsAlive() there. The combat test covers this: Alex and a bat at 20 health strike each other at once. The bat must end up Downed and Alex must stay at 100.

The new test in this file needs usings for the AI, Consideration and Orders namespaces. I should confirm that one frame is enough for the OrderCastAbility to count as an in-progress cast in the prediction.